The clinic's spray tool has no test coverage, and the test scene does not model it faithfully. In the real prefabs a tool's target collider sits on a child of the prefab, not on its root. When the game loads such a prefab it asks only the root for the component, finds nothing, and the target is lost. We need spraying the scary spots on the pet to work with prefabs laid out that way, and a test showing that spraying all three spots finishes the spray, advances the progress bar and removes the spots.

Today `CCLoad.LoadResource<T>` instantiates the prefab under the parent and returns `go.GetComponent<T>()`. That only looks at the prefab's root. The clinic tools' targets, the `GameItemIDColliderObject`s on the pet, live on a child of their prefab, so the loader returns null for them. Any code that depends on that reference then has nothing to work with. The clinic tests never saw this because the thorn prefabs they register put the collider and the `GameItemIDColliderObject` directly on the root.

The fix I want in the loader is to use `GetComponentInChildren<T>()`. It still returns the root's component when there is one and otherwise the first one below it, so prefabs that already carry T on the root behave as before. I'll update its doc comment to say that. I prefer this to flattening the prefabs, because the layout with the target on a child is how the tools' prefabs are built and the loader should handle it. Callers that expect T only on the root could in principle now get a child's component. Since the root still wins, that only happens where they previously got null.

The test scene has to match that layout or it proves nothing. I'll register every target through one helper that builds a bare root named after the prefab, with a child holding the collider, a `MeshRenderer` and the `GameItemIDColliderObject` at a given local position. The five thorns use it at the origin, so the existing clip tests keep their geometry. The three scary spots use it for `Clinic_Spary` and `Scary_001` onward, spaced along x so that each is a separate screen point. For the child IDs I'll offset from `thron_001` and `Scary_001` instead of parsing names. That assumes the enum values run contiguously, which I still need to confirm in `GameItemChildID`.

The spray slot in the UI grid currently gets a plain `GameItemBaseDragButton`. It needs to be a real `ClinicItemScary`, the same way the clip slot gets a `ClinicItemClip`. The spray probably drives its mist, so I'll give it a child for `particleObj` with a `ParticleSystem` and set its private `m_ParticleSystem` through `GameWorld.Set`, so it doesn't hit a null when it starts spraying.

The test starts the clinic and converts the three spot positions to screen points with `Camera.main`. Each point is repeated three times so the drag lingers on every spot. A drag over only the first spot's points must leave `hasFinished` false. That catches an implementation that finishes on the first hit. A second drag over all nine points must then finish the spray. The test also checks that no exceptions were logged, that the bar reads "14%", and that no `Clinic_Spary` targets remain among the `GameItemIDColliderObject`s. Finally it checks that an object tagged `Scary_Bone` can still be found, so the bone the spots were attached to is not destroyed along with them.

One edge case is that the spots' screen positions depend on the camera and pet placement the clinic scene sets up. If that framing changes, the spots could leave the screen or overlap, so the spacing is kept modest. The other is whether the spray counts a spot once or per frame over it. Finishing after the full pass but not after one spot covers both readings without tying the test to a frame count.